When the web service runs under a day-first culture such as en-GB, writing an approval record goes wrong: today's date is misread, so the row either gets the wrong CREATEDATE or is not written at all. The approver then probably gets no push notification. Approval records should always carry today's date and the push should go out, whatever the server culture.

The approval insert builds its SQL with string.Format. It formats the date with DateTime.Now.ToShortDateString(), which follows the current culture, and then parses it with TO_DATE(...,'MM/dd/yyyy'). Under en-GB the short date is day-first. On any day after the 12th the parse fails. On other days the day and month swap. When the insert fails, InsertExternalHANADB does not return "1", the method returns false, and the caller probably skips the push. One option is to format the date with a fixed invariant pattern. The ERRORLOG, NOTIFICATIONSTORE and NOTIFICATIONLOG writes have the same culture-dependent date text, though, and they also quote values by hand.

So I will use ? placeholders and pass the values, with DateTime.Today as a real date, through a new params object[] values argument on InsertExternalHANADB. That argument goes on to Execute, and I still need to check how Execute binds it. Once values are bound, the Esc and EscapeSql helpers are no longer needed. One edge case: Esc turned null into an empty string, but a null will now be passed through as is, so I need to confirm how Execute binds a null. A test should set en-GB in web.config, post a cash sales order, and check two things: CREATEDATE in LGAPPROVALS equals today, and the cashier receives exactly one push.